Copying one of these text objects from another instance drops its horizontal and vertical spacing, so the copy lays out differently from the source. Saving an object whose text was never set also fails. Copies should keep their spacing, and saving should work even with no text.

The copy routine takes version, Wait, text and the bitmap dimensions from the source, but it never assigns hspace or vspace. A copied object keeps whatever spacing it started with, probably zero, and renders with wrong gaps. The fix is to copy both fields alongside the others in the same assignment block. I still need to check whether any other fields are missed the same way, but spacing is the one with visible layout effects.

The writer puts a UTF-16 byte count in front of the text, then the bytes. If this.text is null, UnicodeEncoding's GetByteCount and GetBytes throw. I treat null as an empty string at the write site, which writes a zero length and no bytes. That keeps the file format unchanged and avoids forcing text to be non-null in every constructor. FontName gets the same treatment from the encoder, and I still need to check whether it can be null. Tests should confirm that a copy keeps hspace and vspace, and that saving with null text writes a length of 0 and then continues with the font name.